The test fixture class carries a static StaticDataRoot property. It only forwards to ZenbeLio.Agg.Platform.StaticData.RootPath and adds an extra name for a location that already has a clear home. I want the shared test setup trimmed of this indirection so that tests refer to the platform's static data root directly. Test behaviour should stay the same.

Right now the shared test fixture exposes StaticDataRoot as an expression-bodied property returning ZenbeLio.Agg.Platform.StaticData.RootPath. In this file, two tests use it. The JSON-rules test builds the path to Belraren's ui_settings.json for a SettingJsonFile. TemporaryIniClearsTheBrimWhenItIsOff passes the Belraren folder to ReadUiLayoutData. The alias adds no logic, so keeping it only hides where the path really comes from. Because it lives on the fixture, readers also have to look there to learn that.

I plan to drop the property from the fixture and write ZenbeLio.Agg.Platform.StaticData.RootPath directly at each call site. A using directive would be shorter. I'd rather keep the fully qualified name, though, so I don't add an import that might clash with other names in the test namespace. The resolved path is the same value as before, so both tests should behave exactly as they do now. No new test is needed. The existing ones, one asserting IsAllJsonFileExits is false and one covering brim clearing, must still compile and pass. Other test files probably reference StaticDataRoot too, so I still need to search the project and update every remaining use before removing the property.